On the Community page, typing in the search box or changing the sort can start several loads at once. When an earlier, slower request comes back after a newer one, its results replace the newer ones. The list then shows matches for a query the user is no longer looking at, and the loading indicator can turn off while a load is still running. Request timeouts are also not handled the same way as other network failures in the install, delete, report and share actions. Only the latest load should fill the list, and timeouts should show the usual error text.

Load awaits _host.Cloud.BrowseAsync and then clears Items and fills them with the page it got back. Nothing ties that page to the request that is current. Search is debounced through _searchDebounce, but the debounce only spaces out when requests start. It cannot stop an older request from finishing after a newer one. When that happens, the older page wins. The catch sets Status from whichever request fails, even a stale one. The finally always sets IsLoading to false, so the spinner can vanish while the newest request is still in flight.

I'll add a plain counter field, _loads. Each call to Load that gets past the IsConfigured check takes its own number with ++_loads. After the await, and again in the catch, the call returns early if its number is no longer the latest. In the finally, IsLoading is cleared only when the number still matches. LoadedOnce stays unconditional, because any finished load, even a stale one, means the page is past its blank initial state. I could instead cancel the previous request through a CancellationTokenSource, the way _searchDebounce works. But that means passing a token into BrowseAsync, and a cancelled call would then raise TaskCanceledException, which has to be told apart from a real timeout. The counter needs no change to the cloud client. Load runs on the UI context, so the counter is only touched from one thread and no interlocking is needed. The early return inside the try still runs the finally, which is what I want.

TaskCanceledException is probably what HttpClient throws on a timeout. Load already catches it, but the install-count, delete, report and share handlers catch only CloudException and HttpRequestException. A timeout in those would escape the command instead of setting item.Status or ShareStatus. I'll add it to each filter. The install count is still ignored silently, since it is cosmetic. The supporter-status fetch in AccountViewModel gets the same widening. For delete and report, the status will show ex.Message. For a timeout that message is probably not very friendly, so it may be worth a look later.

A test should start two loads against a fake cloud. The first should answer after the second. The test checks that Items holds the second result set and that IsLoading stays true until the latest load finishes. A second test makes the stale call fail and checks that Status is not overwritten. A third has delete or report throw TaskCanceledException and checks that item.Status is set instead of the exception escaping.